The quest test answers the coffee purchase popup by calling the yes button's input handler directly. That skips the real touch path the player uses, so it can pass while a real tap would fail. The test should confirm purchases the way a player's finger does.

Right now the test waits 30 frames, finds ButtonYes, calls OnInputEnd on its ButtonInputHandler, and then waits another 30 frames before checking that wood has dropped to zero. Calling the handler directly skips whatever decides whether a real touch at that screen point reaches the button: camera projection, anything layered above it, and the popup's fade-in. The cloud save and popup tests are being moved to real taps for the same reason. This test already has a TapOnScreen helper that takes a GameObject and a camera, so I use it with GlobalGameObjects.UICamera instead of writing a new touch routine.

I drop the leading wait, assuming the helper's own timing covers the popup becoming tappable. I still need to confirm that in TapOnScreen. I shorten the trailing wait to 15 frames. The test still has to show that the tap lands on ButtonYes and that it pays for the coffee, which means wood goes to zero before the two AnswerPopup calls.